When a saved PMS client is viewed again by its client code, the view step finds no matching client. The form never loads that client's details back. Loading by code should find the client that was saved, so the PMS client master can round-trip its records.

Right now ViewAction calls DB.GetClientHelp with the entered code and AccountType.Client, then takes the first row only if the table has any rows. The PMS KYC record probably carries no account type, because ClientMasterControlToObject appears not to set one. That means a client saved through this form is not stored as AccountType.Client, so the lookup filtered on Client returns nothing, and G.SetHelpObject is never reached.

I could make the save stamp an account type, but that would change what the PMS record stores and could affect other readers of it. It is smaller to look the code up across AccountType.All. The edge case is a code that is shared across account types. In that case Rows[0] decides which client is loaded, and I should probably check whether codes are unique. A test should save a new PMS client, reopen it by code, and assert that the header and address come back.